Several gameplay scripts use names that mislead anyone reading them. In the pickup manager, the player argument is called `playernr` even though it is a GameObject, not a number. One `instance` variable holds first the prefab and then the spawned clone. The random slot is produced as a float and then cast back to an int. Elsewhere there are names like `DrawLines2`, `enemies` for every object in the scene, `ex1`, and `list1`/`list2`. I want these renamed to say what they hold, with gameplay behaviour exactly as it is now, so the pickup and weapon code is easier to follow and change.

`OnPickUp` receives the player GameObject as `playernr` and reads `Player` and `PlayerController` off it. It returns early if the current pickup is tagged "UltimateAttack" or if the controller is in `DeathState`. Otherwise it destroys the current pickup and picks a slot with `Random.Range(1, CurrentPickUpList.Length)`. It then looks the prefab up into a variable named `instance`. If the tag is "Weapon", "Passive" or "Composite", it overwrites that same variable with an instantiated clone. After that it swaps the chosen prefab into slot 0, adds score, plays a sound, calls `ChangeCurrentPickUp`, and spawns the floating text. The ultimate-attack method below it also uses `instance` for its clone.

The problem is naming, not logic. `playernr` suggests an int, which is confusing right next to `playerNumber`, an actual number passed to `ScoreManager`. The name `instance` hides the fact that the variable is a prefab reference for part of the method and a scene object afterwards. I rename it to something that just means "the pickup". I rename the argument to `player`, which also matches the sibling method that already uses `player`. The float detour goes too. `Random.Range` with two int arguments already returns an int, so assigning it straight to `myRandomNumber` gives the same value without the cast. The existing comment about the int overload excluding the max stays accurate, and the upper-bound clamp stays where it is.

I am deliberately not touching structure. The method calls `GetComponent<Player>()` many times, and caching it would be tempting. The prefab-versus-clone split could also be made into two variables. Either would mix a behavioural-looking change into a pure rename, so I keep the scope to names. The reuse of one variable across both roles therefore remains. Giving it a neutral name at least stops it claiming to be an instance before it is one.

Edge cases are mostly about the rename itself. `OnPickUp` is public, so a caller using a C# named argument `playernr:` would stop compiling. That still needs a look across the project, although positional calls are unaffected. The method name stays the same, so anything that reaches it by name keeps working. Only locals and a parameter change, so no serialized Unity fields are affected. The tier array is still reordered in place, and the "same pickup not twice in a row" behaviour depends only on the index range and the swap, neither of which moves.

The same clean-up applies to the other scripts:
- In `SelfDestructBomb.Aim`, the weapon spawn point is called `firstPersonViewPlayer`; I rename it to reflect that it is the owner's aim transform.
- `VisualRadar.DrawLines2` becomes a name saying it draws lines to nearby objects. Its loop variables stop calling every scene object an enemy, and the call in `FixedUpdate` is updated to match.
- `FlameThrower`'s `ex1` becomes an explosion name.
- In `FireAura`, `list1` and `list2` become the keys due for damage and all keys. `AddTimeToValue`'s parameter, which actually holds keys, is renamed to match.

Testing should show nothing moved. The project should compile, and a search should confirm no callers use the old parameter name. A play check should confirm that:
- a player holding the ultimate, or a dead player, gets nothing;
- picked indices stay within 1 to Length minus 1, and the chosen prefab ends up in slot 0;
- weapons are still destroyed after `duration`, while composites persist;
- the radar still draws yellow, cyan and magenta lines under the same conditions;
- the fire aura still damages once per second.